In the editable grid, rows don't show a checkbox reflecting their state after the first load. When a row's value changes, that state isn't kept in sync either. Users need per-row checkboxes to appear on load and to stay accurate after an edit that marks the record as changed.

Today the grid setup calls OnFirstLoad to bind the data, then attaches grid_GotFocus and grid_CurrentCellChanged. The comment there says binding has to finish before those handlers are attached, because they read the bound cells. Nothing puts a checkbox on each row. Later, when an edit flips rows and isChanged becomes true, the code assembles the whole record to send, mapping captions back to column names through fields. The visible checkbox state is never refreshed at that point.

I plan to add two helpers, createCheckBoxOnTheRow and updateCheckBoxValueToTheRow. The first runs right after OnFirstLoad, so the rows exist and are bound, and before the handlers are attached. The second runs at the top of the isChanged branch, before the record is built, so the row shows the new value. I'd rather not hook this into grid_CurrentCellChanged, because it would then fire on every navigation and not only on real changes. A test should check that every row gets a checkbox after the first load, and that an edit setting isChanged updates it while an edit without a change leaves it as it was. It should also cover a grid with no rows.